Field definitions whose permitted-value lists have the same length but hold different entries are reported as equal by IsEqualTo, since it compares only the list sizes. Equality should take the actual values into account, so such definitions are told apart.

Right now IsEqualTo checks typeCode, minLength and maxLength, then compares only the counts of the two ObjectList instances, treating a null list as count zero. That is the cause: two definitions allowing {A, B} and {C, D} come out equal. The doc comment even states this behaviour, so it needs rewriting too. I'll keep the null-as-zero count logic, return false when the counts differ, and then walk the values by index, comparing each pair with object.Equals so nulls and boxed values are handled without special cases.

I'm keeping the comparison order-sensitive instead of set-like, because that is simpler and the lists are probably meant to be ordered. A null list on one side and an empty list on the other still count as equal, and the loop only runs when both lists are non-null with count above zero. The counterpart elsewhere needs the same fix. Tests should cover equal lists, same-length lists with different entries, reordered entries, and a null list against an empty one.